The UI graphics code carries small readability clutter: vague or reused local names, unused usings, a temporary kept only to be returned, and redundant casts. Tidy it so it reads clearly, without changing what anything draws or how anything lays out.

In HudPlateGraphic.Fill, each vertex colour is computed as Color.Lerp between bottom and top, driven by Mathf.InverseLerp over r.yMin to r.yMax on the point's y, then multiplied by the graphic's color. The result is wrapped in an explicit (Color) cast. Color.Lerp returns a Color, and Color times Color is a Color, so the cast does nothing and only makes the line harder to read. I drop it. The overload of AddVert that gets called stays the same, and so do the vertex colours and the fan triangulation.

This belongs to a wider cleanup pass over the UI code. The pass renames vague or reused locals, removes unused usings and returns an expression directly. I am avoiding any real behaviour or maths changes here. The mesh output should match exactly. Compiling cleanly and a quick visual check that the plate gradient looks the same should be enough.